A message stream whose underlying byte stream exposes no properties, which the message stream contract allows, misbehaves around the heartbeat. Shortening the heartbeat interval while the heartbeat is paused still sends a pulse. A lost heartbeat on such a link fails instead of closing the stream. Turning the heartbeat off after the stream is disposed also fails. All three cases should be handled quietly.

Today the HeartbeatIntervalMS setter calls SendPulse whenever the new interval is shorter than the old one, with no check on whether the heartbeat is enabled or paused. A caller who pauses and then tightens the interval still gets a pulse on the wire. When the heartbeat is lost, the code writes the "LostHeartbeat" flag into _innerByteStream.Properties before Dispose. A byte stream whose Properties is null throws there, so the stream is never closed. After disposal, _pulseTimer is probably gone, yet the disable branch of IsHeartbeatEnabled calls _pulseTimer.Stop() unconditionally.

I'm going with local guards and not reworking the flow. The interval setter pulses only when the heartbeat is enabled and not paused. The lost-heartbeat path sets the flag only when Properties is non-null, and disposes either way. The disable path stops the timer only if it still exists. Leaving Dispose to tolerate the null timer wouldn't cover the disable branch, which runs later. The test uses a wire with null properties. With the heartbeat enabled and paused, a shorter interval must leave exactly one sent item. After resuming, the silent link must end up disposed. Disabling afterwards must not throw.